The quality-record code in the WyglClass.Quality namespace still reaches the current user's ID through the fully qualified COSystemLib.Ado.SystemUsers.UserID path. The Tenement and StoreHouse classes are moving to the shorter Ado.SystemUsers.UserID reference. The schedule copy, frequency add and frequency save calls in this class should resolve the user the same way, so the project builds consistently and no longer depends on the COSystemLib-qualified name.

Three methods in this class pass the acting user to stored procedures as a BigInt @UserID parameter, and all three take the value from COSystemLib.Ado.SystemUsers.UserID. They are the schedule copy that calls "Quality_QualityRecordSchdule_Copy " and the frequency add and save methods that call Quality_QualityRecordFrequency_Add and Quality_QualityRecordFrequency_Save. The same reference is being shortened to Ado.SystemUsers.UserID across the Tenement and StoreHouse classes. Leaving this class on the old path would split the codebase, and it would probably stop compiling if COSystemLib no longer provides that type under that name.

The fix is to write Ado.SystemUsers.UserID at each of the three call sites. It has to resolve through a using directive or the enclosing WyglClass namespace. I need to check which of those applies here, because a using for COSystemLib alone would not make the short name resolve to anything new. I am not changing the parameter name, SqlDbType, size or procedure names, and the error handling for rc.Code <= -9010 stays as it is.

Other Quality classes may still use the long path, and a project-wide search should find them. A useful test calls one of these methods, for example the frequency save, with a known logged-in user and checks that the procedure receives that user's ID, which shows the new reference returns the same value as before.